The rendering surfaces store their width in pixels in a field called queryPosition. The name says nothing about what it holds, yet it is the row stride in every pixel, span, crop and bounds calculation, so anyone reading or changing the indexing code has to work out that it means width. That slows down review and invites mistakes, such as swapping width and height. The field should have a name that says it is the surface width in pixels, in the base surface and in every subclass that uses it. Rendering output must stay exactly the same.

Each surface's initialising method, DisconnectSymbol, sets queryPosition from its width argument and versionList from its height. The RGB byte surface then uses queryPosition as the row stride everywhere. GetPixel, SetPixel, GetSpan and SetSpan compute 3 * (y * queryPosition + x). The cropping path in UnregisterAspect uses ((row + y) * queryPosition + col + x) * 3 as its source index. Bounds is x + queryPosition wide, and BatchBuildFunction writes queryPosition * versionList * 3 bytes. The Gray8, RGBA and single-channel surfaces follow the same pattern with 1, 4 and 1 bytes per pixel. Nothing is wrong at run time. The problem is that the name hides the meaning in the most index-heavy code in these classes.

I could add a comment where the field is declared, or wrap it in a Width property. A comment does not help at the many places where the bare name appears inside offset arithmetic. A property would leave the misleading field underneath and add a second name for the same value. A straight rename to pixelWidth fixes every use site at once and changes no behaviour. The field is probably declared on the base surface class, so the rename starts there. Every subclass that reads it has to follow, and the base class grow path, which sizes buffers from channelCount, also needs a look. Because the old name stops existing, the compiler will flag any reference I miss. I still need to search for string-based uses, such as reflection or debugger display attributes, because the compiler will not catch those.

versionList holds the height and is just as unclear. I am keeping this change to the width field so that it stays a pure, reviewable rename. Renaming the height field can come next.

Shadowing needs care. Several of these methods take a parameter named width, for example the cropping and span methods, and the new field name must not collide with any local. In the RGB surface the assignments use this., which keeps them unambiguous, and elsewhere I will check that no local or parameter called pixelWidth exists. The surrounding comments and their worked examples are unaffected, because they talk about width, not the field name. One example says that row 1, column 2 at x = y = 0 with width 10 reads byte 36 and writes byte 48. Another says a grayscale surface made at (10, 20) with size 30 × 40 covers (10, 20) to (40, 60).

Since behaviour must not move, tests should use non-square surfaces so that any mix-up between width and height shows. For each surface type, a SetPixel then GetPixel round trip at an interior point should return the same bytes. SetSpan then GetSpan across a row should do the same. Bounds should equal (x, y, x + width, y + height). BatchBuildFunction should write exactly width × height × bytes-per-pixel bytes. A crop test on the RGB surface can pin the byte-36 and byte-48 example from the comment, and a Gray8 test can check the (10, 20) to (40, 60) bounds example.